The waveform drawing code wraps an integer coordinate in an explicit double conversion before adding the step width and rounding. This makes the grid and signal-line math harder to read than it needs to be. I want those expressions simplified so the intent is clear, with every line still drawn at exactly the same pixel positions as today.

Right now the paint routine advances the horizontal cursor `x2` by the step `x1` in two places: once in the vertical grid loop, and once per data character in the signal loop. For data values '1', '2' and '3', the signal loop also uses that same sum as the end point of each horizontal segment. Every one of these sites is written as `Convert.ToInt32(Convert.ToDouble(x2) + x1)`. `x2` is an integer: it is assigned from `Convert.ToInt32` and passed straight to `DrawLine`. `x1` is probably a double, since the comment speaks of x1 = 183.5. Adding an int to a double already promotes the int, so the inner `Convert.ToDouble` is just noise. I am dropping it and writing `Convert.ToInt32(x2 + x1)` everywhere, rather than reaching for a cast or `Math.Round`. Keeping `Convert.ToInt32` keeps the existing round-half-to-even behaviour that the comment documents.

The one assumption to check is the declared type of `x1`. If it were a float rather than a double, the sum would be computed in single precision and could round differently on large values. I still need to confirm that declaration. A test should pin the grid positions the comment predicts, 8, 192 and 376 for x1 = 183.5. It should also check that the segment endpoints for each data code stay at the same coordinates as before.